The gift-scanning page is hard to read because its local variables have vague or misspelled names. The same one-letter name stands for both the scanned gift payload and the check-in request body, the request address is a single letter, and the stored key is held in a misspelled local. Anyone maintaining the scan-and-check-in flow has to trace each variable to learn what it holds. The locals should have clear, correctly spelled names. Scanning, hashing, the check-in request and its JSON payload must behave exactly as they do now.

Right now the scan callback deserializes the QR text into a `GiftQRModel` called `m`. A `JsonException` is caught and ignored, so a non-gift code is passed over, and a non-null result goes to `ProcessGiftScan`, whose parameter is also `m`. That method copies `Settings.SerectKey` into a local `serectKey`, builds the hash from `Settings.Email` and that key, hides and stops `_scanView`, and calls `InsertGift`. Inside `InsertGift`, `m` is reused for the `GiftCheckInModel` being posted and `u` holds the `Uri`. The same name means two different models in two methods, and that is what makes the code hard to follow.

I want names that say what each variable holds. The scanned payload becomes `gift`, both in the callback and as the `ProcessGiftScan` parameter. The request body becomes `checkIn`, the address becomes `uri`, and the key local gets the correct spelling `secretKey`. I am keeping the `Settings.SerectKey` property as it is. Renaming it would mean changing its declaration and every caller elsewhere, and it may also be tied to a stored preference key, so that needs its own look before anyone touches it. Everything here stays local to this file. The one name visible outside the method body is the `ProcessGiftScan` parameter, and callers pass it by position, so I'll grep to confirm no caller uses a named argument.

Nothing changes in behavior. JSON serialization works from the property names of `GiftCheckInModel`, not from the local variable name, so the posted body is identical. The `JsonException` fallback, the null check, stopping the scanner before the request, and the log line all stay as they are. A test only has to confirm that a valid gift QR still posts the same JSON with the same hash, and that a non-JSON QR string still leaves the scanner running without calling `ProcessGiftScan`.